Several public members in the JalsaVio device layer have misspelled or inconsistently cased names. Examples are getDeviceCapabilitiesInfo, the deviceTime property on DeviceStatusInfo, the Hight property on the subject info, accResolution, and the ParseRecodedData and ParseAndPackRecodedData methods. They break the usual .NET PascalCase convention and are easy to mistype or search for wrongly, and the typos make the API look careless. Callers, including the UI and the tests, should use correctly spelled, consistently cased names so the code reads cleanly. Behaviour must stay the same.

Right now the capabilities class exposes getDeviceCapabilitiesInfo with a lowercase first letter, while its neighbours, such as GetSensorOutputData, are PascalCase. DeviceStatusInfo has a camel-cased auto-property deviceTime next to properties like Temperature and BatteryVoltage. The subject info stores height under Hight, the device info holds accResolution, and the recorded-point parsers are called ParseRecodedData and ParseAndPackRecodedData. None of this is a functional bug. These are naming slips that have spread to every caller. The UI builds a DateTime from deviceTime field by field, the BMI calculation reads Hight, and the tests assert on deviceTime.Second and Hight.

I want a plain rename with no behaviour change: GetDeviceCapabilitiesInfo, DeviceTime, Height, AccResolution, ParseRecordedData and ParseAndPackRecordedData. I considered keeping the old names as forwarding aliases, possibly marked obsolete. The callers seem to sit inside this solution, though I still need to confirm nothing outside it depends on these names. Aliases would leave two spellings side by side, which is the confusion I'm trying to remove. So I'll rename outright and let the compiler flag every use. The bodies stay as they are. The subject parser still divides the raw value by ten into a ushort, the writer still multiplies by ten into big-endian UInt16 bytes, and the status parser still fills the time via BcdTime at offset 9.

The rename has to reach every call site. These include the UI code that fills the time text box, the height box and the BMI, the preview code that calls ParseAndPackRecordedData, the clock helper that converts DeviceTime, the device-info parser, the subject serializer, and the DeviceStatusInfo constructor that sets up the PageTime. Comments that name GetValueAccordingtoCulture should match the helper's corrected spelling too, so that text search still finds it. I'll also tidy the cryptic locals in IntToBCD while I'm in that file, keeping the arithmetic the same. Reflection, serialization or data binding by property name could break silently, because the compiler won't catch those. I need to grep for string uses of the old names.

The tests only need to follow the new names. The capabilities test should still check SUCCESS, the device type and the measurement frequency. It should still check that AccXaxis and DeviceTime.Second change after roughly a second. The subject round-trip should still store Height 170 and read back a DeviceTime within the expected window of the current time. Passing with unchanged assertions is what shows the rename kept behaviour intact.